The MainLayout class is split across partial files, and several of its members are declared in more than one of them. Some are auto-properties with starting values, others are plain fields of the same name with none. This duplication needs to go, but the layout must still start the way it does today: the agenda screen active, non-voters ignored, the session named "Voting & Elections", and the participant list, voting rule and topic actions models ready to use. The moderators popup member should also be typed to the actual control class.

MainLayout declares several members twice. The other partial file has auto-properties with initializers: LastUsedIgnoreNonVoter = True, TownVoteSessionName = "Voting & Elections", IsAgendaScreen = True, and New instances for ElectionParticipantListViewModel, SessionVotingRule and TopicActions. This file declares the same state as bare fields (LastUsedIgnoreNonVoter, TownVoteSessionName, _IsAgendaScreen, _ElectionParticipantListViewModel, _SessionVotingRule, _TopicActions) with no initializers. I'm dropping the duplicate auto-properties so each member has one declaration. The catch is that the bare fields would then start as False or Nothing. The agenda flag would flip, the session name would be empty, and anything touching the view models or the voting rule would probably hit a null reference.

So the defaults have to live on the declarations that stay here. I'm not trying to keep both forms and reconcile them, because that is what causes the clash in the first place. CurrentQuestion needs no initializer, since the removed property defaulted to Nothing, which a field already does. The other removed properties (IsDemoMode, IsPopupShown, IsParticipantsScreen) defaulted to False, so their fields are fine bare. I still need to check that whatever exposes those fields reads through them correctly.

The ModeratorsPopup field is currently typed as ModeratorsPopup, the same name as the field itself. The control it holds is probably ModeratorsControl, so I'm retyping it to that and keeping the field name, so XAML and event wiring still match; I'll confirm that. A test should build a fresh MainLayout and check the starting values: agenda screen true, ignore-non-voter true, the session name, and non-null participant list, voting rule and topic actions.